Saving a role currently uses whatever is typed into the role name field as part of the database path. An empty name, or one containing characters like '/', '.', '#', '$', '[' or ']', writes to the wrong place or fails. Such names should be rejected with a logged error and nothing saved.

Right now the coroutine builds the request path by dropping RoleName.text straight into the UserRoles segment before ".json". With a blank name the path ends in "UserRoles/.json". A slash splits the role into nested keys under some other node. Characters such as '.', '#', '$', '[' and ']' are probably not accepted as key characters by the database, so those writes fail or land somewhere unexpected.

I'll check the name before building the path. If it is null, whitespace or contains any of those characters, I log an error and use yield break so no request is sent. I am rejecting bad names rather than silently rewriting them, because a renamed key would not match what the user typed. I'll still pass the name through Uri.EscapeDataString so spaces and other allowed characters are encoded in the URL. Tests should confirm that empty and slash-containing names send no request, and that names with spaces save under the correctly encoded key.